When a documents update at startup fails because its update.sql is broken, the error is reported and the documents version stays at 1. But the faulty script and the downloaded package are left behind, so every later update hits the same broken script again. After a failed update, those leftovers should be cleaned up just as they are after a successful one.

In cUpdater, after DatenbankUpdateDurchfuehren sets a nonzero Fehlercode, the code copies the error into poFehler and returns at once. It skips the cleanup that the success path probably does. So the extracted Datenbank/update.sql and whatever sits in Downloads stay in place, and the next update probably runs the stale script again and fails. I want to call Aufraeumen on that early-return path. I pass it a fresh cFehler so that any cleanup trouble does not overwrite the original error the caller reports. The alternative is to keep the files so the failure can be inspected, but then a single bad package blocks updates for good.

The existing test Dokumenteupdate_beim_Start_mit_fehlerhaftem_update_sql_meldet_den_Fehler_und_behaelt_die_Version should keep checking the message and that the version stays "1". It should also pin down the cleanup. For that I need the path that EigeneBenutzerdaten returns, so the test can assert that Datenbank/update.sql no longer exists and that the Downloads folder holds no files.